Callers that log usage events cannot record a suspicious application startup: the first logging enum has no value for it. They also refer to the existing startup value in the second enum as ApplicationStartup, a name it lacks. Both should compile and log as intended.

The first enum ends its alias section with HalReportedInvalidHiid = 12, after NamedPipe = NoahProxy. Nothing in it describes a suspicious startup. I am adding SuspiciousStartup with an explicit 13, not an implicit next value. Logged numbers are probably stored or compared downstream, so they must stay fixed. I still need to check that no other member of that enum already resolves to 13. The GetHiidData = 13 lives in the second enum, so it does not clash.

For the second enum, callers only need another name for the existing startup value. So ApplicationStartup = Startup goes in the "other names" block, beside CoreDumpFlowFailed and HipcConfigurationError. It is not a new number, so existing log consumers see no new value. One caveat: with aliases, ToString on that value may return either name. Any code that logs the enum by name needs a look. Tests should pin SuspiciousStartup to 13, check it is unique in its enum, and confirm ApplicationStartup equals Startup.